The Android video player's time getters (current position, buffered position, total duration) cast the integer millisecond values from the native video controller to float before dividing by 1000. The casts are redundant and clutter the code. Remove them without changing any returned value.

GetCurrentTime, GetBufferTime and GetTotalTime each call videoController.Call<int> for "getPosition", "getBufferedPosition" or "getDuration". Each casts the resulting int to float and then divides by 1000f. Because the divisor is already a float literal, C# promotes the int operand to float on its own. The explicit cast adds nothing and only makes the reader stop to ask whether integer division is being avoided on purpose.

I am dropping the casts and keeping the 1000f divisor, since that literal is what keeps the division in floating point. If someone later turned it into an integer 1000, the results would silently truncate to whole seconds. The result is still a float, assigned to the local time in GetCurrentTime or widened to double on return, so precision and behaviour match the current code, including the lastPosition comparison while seeking. A test should pin down a sub-second case: a position of 1500 ms must still come back as 1.5 and not 1.